The village treasure-box flow has no automated coverage. A player who opens the box screen should see their box and key counts. Tapping a box they have no key for should either offer to open it with gems, when they hold at least the key's price, or send them to the gem shop when they are short. Nothing pins this today, so a change to the box windows, the prices or the wording could quietly break the offer. I want a test that runs the real screens from the village and checks both outcomes, including the exact-price boundary.

The box screens live in the village's main UI. `IngamePlay.GotoBomulBox` opens the box window, and clicking a box calls `OnBoxClick` on `BomulBoxUISequence` with the box grade, where 1 is bronze. Without a key, that hands off to `BomulBoxOpenUISequence`, which switches between `m_BtnOpenByGem` and `m_BtnGoGemShop` and fills the price and explanation labels. None of this is exercised by the item tests, so I am adding one scenario that drives the real path instead of calling the open window's methods directly. That way the lookup between the two windows is covered too.

The awkward part is standing up the UI the way the scene holds it. `WindowManager` indexes its windows, and the box window and the opening window sit at 9 and 10. So I fill slots 0 to 8 with plain camera-and-panel windows. A small helper builds each one as a `Window` with one `UICamera` and one `UIPanel`. The opening screen is probably found by path under `MainUI`, so I nest it as BomulBoxOpenUI/Anchor/BomulBoxOpenUIWindow and build `MainUI` inactive, activating it only once everything is wired. Both sequences' `Start` reads the box art's paths, so I disable them and supply every label, sprite and button part they touch by hand. That includes the "Label" and "Label_Close" children under the two buttons. Several box and key count fields can share one label, but the bronze box and bronze key counts need their own so the assertions read the right values.

Closing the box windows resets the hero's state, so the village hero has to exist. I create an inactive `Character` with its own `StateMachine` and put it in `WorldManager`'s private `m_mainCharacter` through reflection. `IngamePlay` also needs a state machine in `m_stmachine`. If none is set, I lend it `Main.Instance.Machine`, noting the current Game-group state so I can pop back to it afterward.

For the data, I give the player two bronze boxes and an empty `s_ChestKey`, then check that the box screen shows "2" and "0". Then I test the boundary in both directions. With 10 gems, the gem button is active, the shop button is hidden, the needed-gem label reads "10", and the explanation reads "Bronze box: open it with gems?". With 9 gems, the shop button shows instead. That makes the comparison inclusive at the price. If someone changes it to strict, or moves the price, the test says so. The price and wording probably come from the game's tables, so the test pins whatever those tables currently hold.

Restoration matters because these are shared singletons: `User`, `UserInfo2Inven`, `WorldManager`, `WindowManager.m_instance` and `Main`'s machine. The `finally` puts back the chest items, keys and gems. It also pops the state, restores the previous hero and window manager, and destroys `MainUI` plus every root the test made. `s_ChestItem` is a struct, so I copy it before editing and write the copy back both ways.

No game code needs to change for this, and it stays in the test file alongside the other item tests. If `GotoBomulBox` or the click path turns out to need more parts than I expect, the failure will point at the missing piece. I would add that piece to the setup rather than loosen the assertions.